Creating a cached image sometimes hangs forever. If either the low-res or the high-res load fails, for example because the image can't be read or is too large, the other resize waits for it indefinitely. Two image-cache requests at the same time can also interfere with each other and lock up. Separately, when the first remote image check is refused and credentials are then found, the retry with those credentials still fails. The cache should always either return an image or give up cleanly, and an authenticated retry should actually work.

`CreateCachedImage` runs `LoadImageAndResizeIfNeeded` twice in parallel through PLINQ, once per size tag. The two runs meet at a static `_barrier` sized to the number of sizes. Each run calls `_barrier?.SignalAndWait()` before it builds the cache file name. That only releases when both participants arrive. Two paths never arrive. One is the early return when the loaded image is null. The other is the catch block, which logs and returns null. In both cases the surviving task blocks forever, and `FirstOrDefault` on the results never completes.

My fix is that any run which will not reach the barrier takes itself out of it with `RemoveParticipant`. The null-image return can do this directly. The catch block is harder, because an exception can come either before or after `SignalAndWait`. Removing a participant after the phase has already completed would change the count for a phase nobody uses. I don't want that, so I'll track a `bSignaled` flag that is set right after the wait returns, and only remove the participant when it is still false. If both runs fail, each removes itself, and that is harmless. If one fails, the other's wait finishes once the count drops, and that run carries on and writes its own file.

The second problem is that `_barrier` is a single static field, and `CreateCachedImage` replaces it on every call. If two calls overlap, the second overwrites the barrier the first call's tasks are using. Then signals and participant counts get mixed across unrelated images, which is probably the source of the cross-request hangs. The obvious cleaner design is a local barrier passed into `LoadImageAndResizeIfNeeded`. But that changes the method's shape and how the field is used, and I'd rather keep this change narrow. So I'll add a static lock object and hold it for the whole body: creating the barrier, hashing the file, and enumerating the PLINQ query. That serialises cache creation across callers. That costs throughput, but cache misses should be relatively rare, and correctness matters more here. The lock has to cover the `FirstOrDefault` enumeration, because PLINQ is lazy and the barrier is only in use while that enumeration runs.

The third fix is in the remote image check. When the first HEAD request throws a `WebException` and `uncAuth.GetCredentials` supplies a username and password, the code sets credentials on the same `request` and calls `GetResponse` again. A `WebRequest` can't be reused after `GetResponse` has been called on it, so the retry fails every time. I'll build a fresh request for `strRemoteImageName` and give it the same 5000 ms timeout and the HEAD method before attaching the `NetworkCredential`. I should confirm these settings match how the original request is set up earlier in that method.

Nothing outside these methods should need to change, but any other code that touches `_barrier` still needs a look to confirm it doesn't rely on the field outside the lock.

For tests, I want one that makes one size fail, either by returning null or by throwing before the barrier, and checks that `CreateCachedImage` returns within a bounded time instead of hanging. A companion test should cover both sizes failing. Another should fire several `CreateCachedImage` calls concurrently and check that they all complete. For the credential path, a test should check that after an initial refusal the retry is sent as a new HEAD request carrying the credentials.